Two problems need fixing. A key or other item picked up in a level still shows in the scene after it goes into the inventory, because some levels ask for it to stay placed. Taking an item should always remove it from the scene, and a level shows it again only when the item is put back. Separately, rotators should turn while they are being dragged, following the whole turn since the press, instead of reacting only to each frame's movement.

Right now takeItem calls storeItem and then, when placeAfterStored is true, sets item.visible back to true. storeItem probably hides the element, so those callers leave a copy in the scene while it also sits in the inventory. That is how the level 34 key stays visible after it is taken. I will drop that re-show so a taken element always leaves the scene, and reword the comment to say a level shows it again where the item is put back. I keep placeAfterStored in the signature so existing callers still compile; it simply no longer affects visibility.

For dragging, dragRotate only compares pointerPreviousPosition with pointerPosition, so it sees one frame's step. I will add a static pointerPath list here that holds the pointer position for every frame of the current press. GameEngine should clear it when a press starts and append the position each frame while pressed. dragRotate can then add up the angle along the whole path. Tests should check that a taken level 34 key is not visible and that a level 34 rotator's current value changes mid-drag.